When I equip a different vehicle, the top dock, right dock and vehicle icons refresh but still show the previously equipped vehicle until something else refreshes them. Equipping should update every panel to the new vehicle at once, so the menus don't contradict the "Equipped!" message.

In the equip branch, the code clears all equips and marks VehicleInfo[VehicleID].IsEquiped. It then pops the "Equipped!" message and calls RightDockManager.Vehicles_DisplayItem, VehicleTableManager.GenerateIcons and TopDockManager.UpdateDockData. Only after those calls does it assign CurrentVehicle. Any of those refreshes that reads CurrentVehicle, which the dock and per-vehicle item code probably does, sees the old vehicle and draws stale data. I could pass VehicleID into each refresh, or refresh a second time after the assignment. Both spread the fix across several managers. The smaller fix is to set CurrentVehicle right after IsEquiped, so state is settled before anything redraws. SaveInt and SaveVehicles still run last and are unaffected.

Re-equipping the current vehicle behaves as before. Other paths that change CurrentVehicle, such as a purchase flow, may have the same ordering problem and still need a look. A test should check that CurrentVehicle already equals VehicleID when UpdateDockData and GenerateIcons run.